Several king-safety and board-bookkeeping rules are wrong. A king can castle while in check, or across or onto a square an enemy attacks. A king can capture an adjacent enemy piece even when another enemy piece defends it. When a piece captures on the 0,7 corner and the knight beside it then moves, the piece captured there can reappear over the one that took the square. Players can make illegal moves and lose pieces that should stay on the board. Castling, king captures and the corner square should all follow normal chess rules, with regression tests for each.

Castling today checks only that the king and the chosen rook have not moved and that the squares between them are empty. For white and for black, toward +x and toward −x, nothing asks whether the king is in check or whether the squares it passes over and lands on are attacked. The fix I want uses state already in the file. P is null when the king is not in check. pozitiisah holds the attacked squares as the last pozitieSah computed them. So each of the four castling conditions also needs P==null and false pozitiisah at x±1 and x±2. The test plays a line where castling must be refused. It then restarts with Exemplu.Porneste() and plays a second line where the king, in check, still has the plain step to 2,0, so the check does not simply block all king moves.

King captures have a different cause. pozitiisah leaves out squares held by enemy pieces, so an enemy knight next to the king never looks attacked, even when a bishop behind it covers that square. The extra step is to try each enemy neighbour with the king placed on it, and to mark it as attacked if another enemy piece defends it. I also need to restore the board afterwards so nothing else sees the trial position. The test puts a knight on 3,1 backed by a bishop and expects no king moves. In a second game the knight on 3,1 has no defender, and the king may take it. I am also extending the existing pin test. Once a knight gives check, the pinned piece on 3,1 should have no moves at all.

The corner problem is in the calprost/piesap07 code. After a move, if calprost is no longer on its starting spot, it writes piesap07 back into piesele[0,7]. It does this even when another piece has taken the corner, or when piesap07 itself has been captured or moved away. I don't want to remove that mechanism without understanding why it is there. So I only tighten it: restore only when piesele[0,7] is null and piesap07 is non-null and still reports CurentX 0 and CurentY 7. The new test takes the corner with a bishop, moves the knight beside it, and expects the bishop's moves 1,6 and 2,5 from 0,7.

The stalemate test currently puts the two kings on 0,6 and 7,0 and moves one to 0,7. That touches the very corner logic I am changing, and it probably also touches the new defended-neighbour check next to the kings. I'll move the kings to 2,3 and 5,4 and play 2,3 to 2,4. That still pins the "scene 4" result, but without relying on that corner square.

Edge cases to watch: pozitiisah reflects the last pozitieSah call. It must be current for the side to move when castling is evaluated, which I still need to confirm. Indices x±1 and x±2 follow the same bounds the existing x+3 access already assumes.